In the UI line builders for the "statusandbutton" control, and the matching "statusandnavigation" one, the finished line is stored in a local and then returned on its own line. This adds nothing. The builders should return the concatenated line directly, with identical output.

Right now the method concatenates a series of CPLLCSDKUIX helper results into a string. It starts from uiBeginOfLine("statusandbutton", indent) and adds uiId, uiLabel, the optional navigation part, the conditional uiEnabled and uiEndofLine(true). It assigns all of that to a local r and then returns r. The local is never read or changed in between, so it only adds a line and a name. The sibling builder for "statusandnavigation" follows the same pattern, so I'll tidy both the same way to keep them consistent.

I'll return the parenthesized expression directly and leave the concatenation exactly as it is. I'm not restructuring the expression or pulling parts into helpers, because that would make the change harder to review. Behavior should not change. A test that builds each control and compares the emitted line against the current output should pin that down, including the cases with hasEnable false and with empty navigationParameters.